The hu trigger handler, which shrinks the hu each time an empty spoon touches it, is hard to read. Its variable names say nothing about what they hold: a generic "component" for the spoon and "num" for the target scale. The vanish condition also hides the contact limit as a bare 3. I want it readable at a glance so future tuning of the hu logic is less error-prone, with no change in gameplay.

Right now the handler does the following. It fetches the `Level02SpoonController` from `m_tool` and returns early if the spoon is already `Full`. Otherwise it calls `OnChangeFull`, increments `contact_index`, and reads a target scale from `sizes[contact_index]`. It then looks up the "hu" child via `Helper.GetChildByName(base.transform, ...)`. Once `contact_index >= 3` it fades and scales the child, marks the spoon `IsFinalSpoon`, and resets the counter. Otherwise it just scales the child. The logic is fine, but the names `component` and `num` are opaque, and the literal 3 is a hidden tuning value coupled to the length of `sizes`.

I'll rename the spoon reference to `spoon` and the scale to `scale`. I'll use plain `transform`, since `base.` adds nothing here, and replace the literal 3 with a named constant. That constant has to live in this class and hold exactly 3 so the threshold doesn't move. It also sits next to the `sizes` table, which is indexed before the limit check, so the two should probably be kept in agreement whenever either is tuned.

I'm deliberately not restructuring the flow, such as moving the index check ahead of the array read. That would be a behavioral change rather than a cleanup. A test should pin down the current behavior: a full spoon is ignored, and each contact scales the hu to the next size. On reaching the limit, the hu fades, the spoon becomes `IsFinalSpoon`, and `contact_index` returns to 0.